The "visible once every earlier sponsor has a level" check in Sponsor is hard to read. It is written as nested static Enumerable calls with explicit casts and meaningless array names. It should read as ordinary LINQ with clear names and keep exactly the same visibility behaviour.

Today the getter filters StateController.Instance.AllSponsors to sponsors whose ID is lower than this one. It does this twice, once with an extra Level > 0 filter. It materialises both results as arrays and returns true when their lengths match, which means every lower-ID sponsor has at least one level. That logic is fine. The trouble is the form: fully spelled-out Enumerable.Where/ToArray calls, IEnumerable casts and Func casts. Names like array1 and array2 hide which set is which.

I'll switch to extension-method syntax and name the arrays boughtEarlierSponsors and earlierSponsors. I'll keep the two-array length comparison rather than collapsing it to an All() call, so the behaviour stays obviously identical. That includes the case of no earlier sponsors, where both lengths are zero and the result is true. Part's equivalent getter and Person's lookup get the same treatment. A test should confirm visibility only when all lower-ID sponsors have Level > 0.